The ImportVmDto used for importing a VM types almost every field as object, so callers and serializers get no type checking. IDs and strings are easy to mix up, and casts scatter through the code. Give each field its real type so the import contract is explicit and checked at compile time.

Today ImportVmDto declares ServerRegionId, RoleId, Id, OSTemplateId, DisplayName, Password, Username, RequestedResourceAssignmentType and ClusterConfigurationId all as object. Consumers probably cast or convert them, and model binding leaves them as raw JSON elements or boxed values. I'm tightening this alongside related DTOs such as the virtualization model, where ClusterConfigurationId is already int, and AddVm. So the IDs here (ServerRegionId, RoleId, Id, OSTemplateId, ClusterConfigurationId) become int, and DisplayName, Password and RequestedResourceAssignmentType become string. I leave Username as object for now, because I'm not sure of its usage. I'm also not turning RequestedResourceAssignmentType into an enum until I know its values.

Making the IDs non-nullable int means a missing value binds to 0 instead of null. Any code that checks these fields for null, or uses `as`, `Convert` or casts on them, needs a look and will probably no longer compile. A test should deserialize a typical import payload and check that each ID arrives as the expected int and each string field round-trips.